Resetting guide mode in the middle of a pickup or a drop-off does not fully clear it. Steps the pickup or destination had already scheduled still fire after the reset, and the car stays braked, so a fresh pickup can be broken or blocked. Reset should return guide mode to a clean, drivable state.

Today `guidereset` puts the car back with `resetPos`, clears the minimap path, hides the destination, clears both triggers, returns to FREE and shows the pickup again. It does nothing about timed work. The pickup and destination flows probably queue later steps through Invoke on this controller, and the pickup sets `isbrake` on `GameController.instance.currentCar`. If a reset comes mid-sequence, those queued steps still run against the freshly reset state, and the brake stays on. I call `CancelInvoke()` first, so everything pending on this component is dropped before the state is rebuilt, and I release the brake explicitly. Cancelling each named invoke one by one would be brittle. Whether the triggers queue their steps on their own components still needs a look.

Separately, `OnDestroy` nulls `instance` unconditionally. A stale duplicate being destroyed would then wipe out the live singleton, so I only clear it when `instance == this`. A test should reset during the pickup delay and check that no queued step fires afterwards and that the car can move. It should also destroy a second instance and check that `instance` survives.